When a customer's ledger balance is in their favour, the credit limit screen shows that negative balance as what they owe now. That reads as extra room beyond the limit. The till's credit check treats such a balance as zero, and the screen should show the same figure.

When the credit limit view opens a customer, it sets owesNow straight from credit.Ledger.NetBefore for that customer as a PartyKind.Customer. A credit balance comes back negative, so the screen implies the customer can spend more than their limit. The till's credit check floors the balance at zero, so the two disagree. I'll take the net, and if it IsNegative use Money.Zero(currency); otherwise keep the net unchanged. That matches the till without touching the ledger or how the limit resolves. The inherited limit and group-name lookups stay as they are.

I'm flooring at the point of display instead of changing NetBefore. Other callers probably rely on the signed value. I should check that currency is the right currency for this customer's Money, so the zero isn't a mismatched amount. A test should open a customer whose net is negative and expect zero, and also check that zero and positive nets pass through unchanged.